The form's constructor creates a `dbUtils` object in a local variable named `oDBUtils` that is never used. It duplicates the name the rest of the form uses for its database helper, which makes it unclear which instance is meant. Several column-setup statements also end with a stray extra semicolon. I want these leftovers tidied away so the code reads cleanly, with no change in behaviour.

In the constructor, after the form is positioned and sized, a local `dbUtils oDBUtils` is created and then nothing touches it before `loadSuppliers()` and `loadCustomers()` run. The other methods call `oDBUtils.dbOpenDataTable` without declaring it, so `oDBUtils` is probably a field of the form, and the local just shadows it. That invites confusion: a reader could think the loaders depend on that local instance, or someone could later add code in the constructor that uses it by mistake. I'm deleting the declaration rather than turning it into an assignment to the field, because the field is probably already initialised and the loaders already work through it. I still need to check where the field is set up, so that removing the local doesn't hide a missing initialisation.

Separately, the `dt.Columns.Add(...).SetOrdinal(...)` lines that add `_sJobLongName` at ordinal 10 and `_sJobName` at ordinal 8 each end in a doubled semicolon. That is an empty statement, harmless but noisy, so I'm trimming it. Nothing here changes runtime behaviour. The check is that the project builds and that the job, supplier and customer lists still load the same way.